Searching a model gets slower the deeper its element tree goes, and very deep models risk exhausting the stack, because each level of nesting adds another layer of enumerators. The search should cost about the same per element however deep the hierarchy is, and return the same hits, script text locations included, in the same order as today.

Right now FindIn checks one element and then calls itself on each child through SelectMany, yielding every nested hit back up. Each level of the tree adds its own iterator, so a hit found at depth d passes through d enumerators on its way out. Search time grows with depth, and a deep enough tree could overflow the stack. ModelElement already has SelfAndDescendants, so I can loop over that once. For each element, a script function gets its text scanned for every non-overlapping occurrence and yields a TextLocationPart per match. Any other element is yielded when its Name or one of its Values' text contains the search string.

Results should stay the same only if SelfAndDescendants walks in pre-order, self before children, the way the recursion did. I still need to check that. The old code also copied Children with ToList before walking them. I need to look at whether SelfAndDescendants copies too, or whether anything changes the tree while results are consumed. Script functions keep having their children searched, as before. A test should cover a nested tree with hits at several depths, including script hits, and assert the exact order of results. A second, very deep chain should complete without trouble.